Extracting an archive with entries in subfolders fails when a folder does not exist yet. The error is silently swallowed, so callers get an incomplete or empty result with no indication of failure. Nested entries should extract correctly, and real errors should reach the caller.

Right now the extraction loop builds fileFullpath for each entry and calls File.Create on it directly. File.Create does not create missing parent folders, so any entry inside a subfolder that hasn't been made yet throws DirectoryNotFoundException. Both try blocks then catch Exception with an empty body, so the failure disappears. In the method that returns returnAppFile, the caller gets whatever was built before the throw and cannot tell extraction stopped partway.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(fileFullpath) just before File.Create. It is a no-op when the folder already exists, so I don't need a separate exists check or any handling of entry ordering. I'm keeping the try blocks and adding a bare rethrow to each empty catch, which preserves the stack trace.

Callers will now see exceptions, so their handling still needs a look. Tests should cover:
- an archive with nested entries, checking the files land in their subfolders;
- a corrupt archive, checking that it throws instead of returning quietly.